The wave-spawning code in the `Main` MonoBehaviour names the freshly instantiated wave object `firstWavePoint` in all four direction branches. The object is a whole wave, not the first point of one, and it is not necessarily the first of anything. Anyone reading or extending the spawner is misled about what it creates and adds to `waveList`. Please give the local a name that says what it actually holds. Spawn position, speed, direction, type and list handling must stay exactly as they are. This is a readability cleanup only.

The spawner branches on `randDir`, one branch per direction. Down instantiates `wavePrefab` at `(0, waveInitPos, 0)` and Up at `(0, -waveInitPos, 0)`. Left uses `(waveInitPos * 2, 0, 0)` and Right uses `(-waveInitPos * 2, 0, 0)`. Each branch then calls `SetProperties` on the `Wave` component with a random size, crest size and speed. The vertical cases multiply the speed by `1.5f`. Each branch passes its `WaveDirection` and the shared `waveType`, then appends the object to `waveList`. All four store the instance in a local called `firstWavePoint`. That name probably dates from when a wave was assembled from points. Today the object it holds is the wave itself, whose component is configured and tracked.

There is no functional fault. The problem is that the name misdescribes the value, and it is copied four times, so the wrong idea spreads with every new direction. I am renaming the local to `wave` in every branch. Each branch declares its local inside its own `if` block, so reusing one name across the four blocks compiles cleanly. C# is case-sensitive, so a local `wave` does not collide with the `Wave` type used in `GetComponent<Wave>()`.

The repetition suggests a bigger refactor. I could hoist the instantiate, `SetProperties` and `Add` calls out of the branches and keep only position, speed factor and direction per case. I am leaving that for a separate change. Mixing it with a rename would make it harder to confirm the behaviour is untouched. The per-direction values, including the `1.5f` factor and the doubled horizontal offset, are easy to get wrong when restructuring. The existing comment about vertical waves starting 12 units away and horizontal ones 24 units away stays where it is, beside the Down branch. I am not changing its wording in this pass.

One thing still needs a look: whether `Main` declares a field or property named `wave`. If it does, the new local would shadow it inside these blocks. That is legal but confusing, and then I would pick a different name. I should also search for any other reference to `firstWavePoint` outside these blocks. Each declaration is block-scoped, so nothing else should see it, but a quick search would confirm that nothing else refers to it.

Since behaviour should be identical, a test should pin down the outcomes for each `randDir` value from 0 to 3. It should check that exactly one object is added to `waveList` at the expected spawn position. The test should also check that its `Wave` component gets the matching `WaveDirection` and that vertical waves receive the `1.5f` speed factor.